In the facility connector code, the branch that works out the size at a connector (pipe, duct, and so on) keeps the connector number in a local variable with the meaningless name `num2`. That value then feeds the bounds checks on the pipe size lists and the duct shape-data key lookups. When reading it, you can't tell what `num2` means without tracing back to `connectItem.No`. I'd like the variable to have a name that says what it holds, so this sizing logic is easier to review and maintain. Behaviour must not change at all.

In the else branch, the code copies `connectItem.No` into `num2` and uses it in two places. For pipe items, it guards against short size lists by checking that both `pipe.Size1.Count` and `pipe.Size2.Count` are strictly greater than `num2`. Only then does it index `Size1[num2]` and `Size2[num2]`; otherwise it falls back to zero sizes, as the existing comment says. For duct items, it builds shape-data keys such as "W", "H" or "D" plus `signs[num2]`, with "WA", "HA" and "DA" as the fallback values. The name `num2` carries no meaning, and the same number also appears spelled out as `connectItem.No` in the rectangle-code condition, which makes the link harder to see.

I'll rename the local to `connectNo`. The name is short and clearly says it is the connector number. I'm keeping the local instead of replacing every use with `connectItem.No`: it reads the value once, keeps the long `GetDouble` lines from getting longer, and leaves the branch looking the same. I'll leave the `connectItem.No == 0` check in the rectangle condition alone. It already reads clearly, and this change is only a rename. Every use of the old name lives inside this else branch, so nothing outside it needs to change. I should still search the method to make sure no other `num2` is in scope.

Behaviour stays exactly the same: the same comparisons, the same indices, the same key strings, and the same fallback to zero sizes. Existing tests on connector sizing should pass without changes. If coverage is thin, it's worth a test that covers a pipe whose size lists are shorter than the connector number, one that reads duct W/H and D values by connector sign, and one that checks the WA/HA/DA fallbacks.